The lightweight node maker's exact-class checks for OCL operations and numeric (float) literals compare against class references with unclear names. Those references are hard to keep reliable, so a plain operation or float literal may not produce its lightweight node. It should convert exactly those classes, and still leave subclasses unconverted, without depending on those references.

Today `VisitTBoldOclOperation` and `VisitTBoldOclNumericLiteral` decide whether to build a node by calling `object.Equals(N.ClassType(), ...)` against a class-reference field (`TBoldOclOperation.zg.cbn`, `TBoldOclNumericLiteral.zm.cbt`). That only works if those metaclass objects exist, are populated and compare equal to what `ClassType()` returns. If either side is missing or a different instance, the check fails silently. The operation then never becomes a `TBoldOLWOperation`, the literal never becomes a `TBoldOLWFloatLiteral`, and `fRootNode` keeps whatever was visited last. The intent, stated in the comments, is an exact-class test, and the CLR runtime type expresses that directly. So I compare `N.GetType()` with `typeof(TBoldOclOperation)` and with `typeof(TBoldOclNumericLiteral)`.

I deliberately avoid `is` or a cast check. Those would also accept subclasses and change the documented behaviour, where subclasses fall through untouched. Subclasses are presumably handled by their own visit methods, or relied on not being converted here. The bodies of both branches stay as they are.

Other visit methods or units may use the same `ClassType()` pattern and probably need a look. A test should check three things: a plain operation node yields a `TBoldOLWOperation` with the same position and name; a plain numeric literal yields a `TBoldOLWFloatLiteral` carrying its `FloatValue`; and an instance of a subclass leaves `fRootNode` unchanged.